The register sets for sensor types 5, 12 and 42 in CamView4 need to work with the Jalrono.RayCam camera interface. That interface passes register changes as a `RegisterChangeList`. Today the R5 set still overrides its change-exchange methods against an older change-set type. It also never sets up its own register storage. This keeps it from being created and exchanged like the other register sets in the new register window.

The R5Register here derives from RxRegister. It overrides SetChanged and GetChanged with unsafe pointers to a RegisterChangeSet. The existing comments say this sensor model never reports camera-side changes. Both methods always return false and never read the pointer, so a null pointer is accepted without error. The class has no constructor, so nothing reserves register storage when it is created. The camera API now uses Jalrono.RayCam.RegisterChangeList. The R12 and R42 sets are moving to that type, and each gets a constructor that calls Allocate. A window that builds the set for the sensor type, then lists, reads and takes in registers, probably expects every set to come ready to use.

I'll import Jalrono.RayCam and retype both pointer parameters. I'll add a constructor that calls Allocate(128), the same size as R12. I'm keeping the return-false, never-read behaviour instead of routing to TakeInRegisters or HandOverChanged the way R12 does, because the comments describe it as deliberate for this sensor. The other R5Register file also has to switch its alias from CamView3.Cs.RxRegister to CamView4.RxRegister. A test should check two things: that a new R5Register has storage allocated, and that SetChanged and GetChanged return false, including when given a null pointer.